Several UI tests answer message boxes by launching an external xdotool process that searches for the window by title, focuses it and sends keystrokes. The tests therefore depend on an X display, a window manager and keyboard focus, which makes them slow and fragile. The wanted outcome is that tests answer message boxes from inside the test process and still check which box appeared.

Today the Answer helper in this file starts "timeout 60 xdotool search --sync --name ^title$ windowfocus --sync key Return". The test then waits for that process to exit and asserts its exit code is 0. That exit code is the only proof that the "Demande d.impression" box appeared. Everything hinges on xdotool finding and focusing the window. The title is matched by regex, so the apostrophe becomes a dot. Other test files have the same pattern in Boite and in inline Process.Start calls, and one of them even sends "shift+Tab Return" to pick a button. I want one in-process mechanism for all of them. A WinForms timer on the UI thread keeps ticking inside the message box's modal loop. It can find the open modal form whose type is declared inside MessageBox, record its Text and set its DialogResult. I use DialogResult directly instead of simulating keys, so no focus juggling is needed.

Every call site in this file and the other test files has to switch over. The exit-code assertion becomes an assertion on the captured title, using the exact text "Demande d'impression" rather than a regex. If no box ever appears, Titre stays null and the equality check fails, which replaces the old exit-code check. Dispose must stop the timer so it cannot answer a later box by accident.